The landfill CH4 emissions grid shows hard-coded English headers ("Year", "CH4 generated [Gg]", "R [Gg]", "OX", "CH4 emitted [Gg]"). They do not change when a user picks another language. These headers should come from the translated text resources, as other grids' headers do.

Right now LayoutBand passes literal English captions to ShowColumn and AddFormulaColumn for year, total, recovery, oxidised and the computed emissions column. Most other labels in the application go through getText with a resource id, so this grid stays English in every language. The neighbouring decay-calculation grid has the same gap, and I'm converting its captions at the same time, so both can share ids such as 259 for "Year" and 993 for "CH4 generated".

I look each caption up through getText and keep the unit suffix " [Gg]" as a literal appended string. Units don't need translating, and leaving them out keeps the resource entries reusable. The recovery header becomes the translated word followed by " (R) [Gg]", so the R symbol stays visible. The formula string and column keys stay the same, so the computation is unaffected. Before relying on ids 1629, 942 and 1013, I should check that they exist in every language table. A quick check: switch language and confirm all five headers change, and confirm the emissions values don't.